The QuickBooks conversion classes name their dependencies with several inconsistent names for the same entity, such as Terms and PaymentTerms, or Account, Accounts and ChartOfAccount. Ordering and lookups break, and the code no longer builds against the reader's entity enum. Each entity should have one name.

The vendor conversion should also use the current currency lookup type.

In the vendor conversion, the dependency list asks for QuickBooksEntities.Terms, while other converters already use PaymentTerms for the same payment terms table. Sibling converters have similar drift: Account or Accounts next to ChartOfAccount, Customer next to CustomerJob, Preferences next to Settings. The enum probably no longer defines the old names, or they point at the wrong entity, so the dependency graph doesn't line up. I'll switch the vendor list to PaymentTerms and leave VendorType and Currency as they are. Keeping aliases in the enum would be the other option, but that just keeps two names for one thing.

The vendor conversion also stores the result of GetCurrencyFromKey as CurrencyDataSet.CurrencyRow. The lookup probably now returns CurrencyInfo, so the local variable has to change type. It still reads only .ID, with no null check, so every vendor's currency key must already exist among the imported currencies. A test should check that vendor dependencies resolve to PaymentTerms, VendorType and Currency, and that CurrencyID is set from the key.